When the game starts, the level controller begins loading the current location right away, before every other object in the scene has run its own start-up. Components that prepare themselves in their start step can be later than the load. This affects the tutorial scene controller, tutorial dependencies, quest windows and the in-game tutorial. They may miss the load or read state that is not ready, depending on which object Unity happens to start first. The first load at game start should happen only after all scene objects have started, so start-up behaves the same every time. Switching location later should stay as fast as it is now.

Today the level controller's start path reads the saved level from PlayerPrefs into currentLevel and currentMainLevel, raises OnStartMainMenu, and starts the LoadLocation coroutine. LoadLocation does its real work before its first yield. It sets LoadingScreen.IS_LOADING_NOW, logs, and resolves currentMainUniLocationData and currentLevelData. All of that happens inside the call that starts it, in the same frame as the controller's own start. Unity gives no fixed order between the start steps of different scene objects. So any object that starts after the level controller sees a location that is already loading, or already loaded, before it has set itself up. That is an ordering bug that depends on scene setup, and I want the start-up load to come after everyone else.

The other entry into LoadLocation, used when the level changes during play, has no such problem. By then the scene has been running and every object has started, so that load should stay immediate. I'll give LoadLocation an optional nextFrame flag, off by default, and pass true only from the start path. When the flag is set, the coroutine yields once before logging and resolving the location data. I'll keep the assignment of IS_LOADING_NOW ahead of that yield, so the loading flag is already up during the waiting frame. Nothing that checks it should believe the game is idle in that frame. A short doc comment on the method will say why the start's load waits.

I considered other ways the code suggests. One is pinning the controller late with Unity's script execution order, but that is a setting outside the code, easy to lose, and it hides the reason. Another is moving every listener's set-up from Start into Awake, but that touches many classes and only moves the race around. Waiting one frame in the one place that causes the race is small, local and explains itself.

The cost is that the location is ready one frame later at start-up, and the tests encode the old timing. Many tests in this file call Frames(2) after building the world and then expect the first tutorial stage to have started. Each of those has to become Frames(3). The ones waiting longer move up by one too: the thrown-ball test goes from five frames to six and the arrow-position test from three to four. The World helper's summary now has to say the location is loaded by the third frame. The same shift applies elsewhere. TutorialDependTests' enable-on-start check goes to Frames(3), and so do QuestTest's info-window set-up and the IngameTutorialTests cases, where World's comment should now say three frames finish the load. I should also search the rest of the test project for other Frames(2) calls after a world load that I haven't touched yet.

There are a few edge cases to keep in mind. In the restart scenarios, Restart followed by World again goes through the start path a second time, so those also need the extra frame. The game-version and level checks in the tutorial tests still expect NONE after the load. They only become meaningful once the load has actually happened, which is another reason to wait the full three frames rather than fewer.

The tests should pin that after three frames the first tutorial stage is STARTED and the saved finished-stage string is intact across a restart. They should also pin that frame-dependent behaviour, like the ball's velocity and position or the arrow following the dog, still holds one frame later. If it is cheap, one test could also show that a component created after the level controller still reacts to the start-up load.